The upload routines behave wrongly in several ways. When sending a message fails, single-shot uploads still go on as if it had worked, and per-second uploads still run the rest of that second's processing. The dilution-corrected CO value is rounded to a whole number, which throws away the precision it needs. Calibration results stored as "合格" are reported as failures. The NOx reading and its labelled standard value go out in each other's fields. Each of these should report what actually happened, so the platform gets accurate data and failures stop early.

In every upload routine but one, a failed send does the same thing: it releases `yjSocketControl.mutex`, appends a "发送失败" note to `msg`, and sets `datastatus` to false. Nothing then leaves the block. Execution falls through to `System.Threading.Thread.Sleep(100)` and whatever follows, which is probably reading and parsing a reply that was never requested. In the per-second loops over `dt.Rows`, the same fall-through runs the rest of the iteration for a record that was never sent. The false status is kept, but the code still does work that makes no sense and may overwrite `msg` or the status.

For the single-message methods I will return `datastatus` right after it is set to false. The mutex is already released at that point, so returning does not leave it held. I still need to check that no later code in those methods expects to release it again or to run cleanup on every path. In the loops, returning would drop every remaining second, so I will use `continue` there. Each later row still gets its attempt, the failure stays recorded in `msg` with its second number, and `datastatus` stays false. I also need to check that nothing later in a loop iteration resets `datastatus` to true, because that would hide an earlier failure.

`Flow_COCorrect` is built from the CO reading multiplied by the dilution factor, as `data.coclz * data.xsxzxs` in one place and from the `CO实时值` and `稀释修正系数` columns in the loop. Both are formatted with "0". CO readings are probably small fractional values, so whole-number rounding wipes out most of the information. CO2 and O2 already use "0.00", so I will give the CO corrected value the same two decimals. HC and NO corrected values stay at "0", because they are whole-number quantities, as the existing comment's example of NO 500 giving 495 shows.

The calibration uploads set `Judge` and `AdjustResult` to "1" only when `data.Bdjg == "1"`. The stored result is sometimes the text "合格", which means pass, and that currently maps to "0". I will accept either value as a pass. I am not normalising `Bdjg` where it is stored, because other code may already depend on its current form. Widening the comparison at these two places is the narrow fix.

In the NOx part of the upload that builds `EL`, `ER`, and `ED` from `ydjdata`, the fields `NOX` and `NOXEL` are swapped. `NOX` currently receives `NoBz`, the standard value, and `NOXEL` receives `NoClz`, the measured value. The naming elsewhere in the same upload suggests the "EL" fields hold the labelled value and the others hold the measurement, so `NOX` should take `NoClz` and `NOXEL` should take `NoBz`. When `data` is null, both still fall back to "0" and `NOXED` to "1".

Tests should cover these cases. A single-shot upload whose send fails should return false and never try to receive. A per-second upload where one row fails should still try every later row and end with false and a `msg` that names the failing second. A corrected CO of, say, 0.5 × 1.1 should be sent as "0.55" rather than a rounded integer. `Bdjg` values of "1" and "合格" should both produce "1", and any other value should produce "0". For the NOx fields, `NOX` should equal the formatted `NoClz` and `NOXEL` the formatted `NoBz`.